Several matrix and vector helpers in Module1 have short names that say nothing: nzv, omv, omz, imc and gzj. Their neighbours, such as NativeTransformPoint and MultiplyMatrixVector3Lite, already say what they do. Anyone reading a call site has to open the helper to learn whether it transforms a point, scales a matrix or converts spherical coordinates. I want these helpers to have names that describe their behaviour, in line with the rest of the math code and the descriptive naming now used elsewhere in the project. Behaviour and signatures must stay exactly as they are.

Each of the five helpers is a thin wrapper or a small loop. nzv passes a GeMatrix44 to TransformRow as a float pointer, with the translation flag set to true. omv does the same for GeVector3 source and destination. omz forwards a GeMatrix33 and GeVector2 pair to TransformPoint2DRaw. imc multiplies all 16 elements of a GeMatrix44 by a scale into a destination. gzj reads radius, azimuth and inclination from a GeSpherical3RH and writes out a vector. Nothing here is broken. The problem is only the names, which hide this behaviour.

I'm choosing names that follow patterns the file already uses. MultiplyMatrixVector3Lite already exists, so omv becomes MultiplyMatrixVector3 and omz becomes MultiplyMatrixVector2. nzv works on raw float pointers with a full 4x4 matrix and a point transform, so TransformPoint3DRaw pairs it with TransformPoint2DRaw. imc becomes ScaleMatrix44Elements, because it scales each element rather than applying a scale transform. gzj becomes ConvertSphericalToVector. One alternative is to fold the duplicate wrappers into one, since NativeTransformPoint and nzv differ only in pointer types. I'm not doing that: merging changes call-site types and goes beyond a rename. Argument order also stays as it is. The destination-before-vector order is odd, but callers depend on it.

Every caller of the old names has to be updated, probably in several files, because Module1 is a partial class. I'll search the whole project for each old identifier, including doc comments that mention them, the way the other renamed files update their comments. The 2D summary still says "TransformPoint2DRaw", which remains correct. No behaviour changes, so the check is that the project compiles with no leftover references. Existing math tests should then pass unchanged. A spot test of ConvertSphericalToVector and ScaleMatrix44Elements against known inputs would pin down that nothing shifted.